When a guest's name, team name or ID number contains characters such as &, < or >, the check-in XML sent to the room control system is malformed and the request fails. Free-text fields like these should reach the system intact, so check-in works for any guest.

The check-in message is built by passing a template to string.Format together with values taken straight from the guest record. These include txtName, txtTeamName and txtIDNo. They are free text, so a name like "A&B" or one with an angle bracket breaks the XML. The receiving side then probably rejects the whole check-in. The u_log line logs that same broken string.

Rewriting the builder around XElement or XmlWriter would handle encoding everywhere, but it means replacing the template, which is a much larger change. Instead, I wrap the three free-text values in System.Security.SecurityElement.Escape inside the existing Format call. A null value stays null and formats as empty, as it does today. usriId, txtSex, idtype, rbIDTypeValue, rbIdType and country look like codes or values the code sets itself, so I leave them alone. txtTeam is unclear and still needs a look. The log now shows the escaped XML, which matches what is actually sent. A test should check that a name containing &, < and a quote yields well-formed XML whose parsed value equals the original text.